Each converter class in the LeHomePresenter service has an execute method that turns template bean data into an XUIVcnInfo. All of them build that result in a local variable named donor. The name means nothing here. A reader has to work out that it is just the voice-control info being assembled, and that slows review of converters that are already repetitive. I want the local to carry a name that says what it holds, used the same way in every converter in the file. The converters must behave exactly as they do now: same tokens, buttons, items, numbering and null handling.

Every execute method in this file has the same shape. It casts beanData to a specific template type: XUITmpList2, XUITmpList3, XUITmpList5, XUITmpAudioPlayer1, XUITmpAudioPlayer2, XUITmpDialog or XUITmpH5. It then creates an XUIVcnInfo, fills in templateToken, and sometimes buttons and items, and returns it. In all of them the object under construction is held in a local called donor. Nothing about the object suggests donating anything. It is the VCN info for one template, so the name is noise, and it makes the repeated blocks harder to scan. The clear name is vcnInfo, matching the type and the return value's purpose.

I am doing a pure rename, not restructuring. The code does invite cleanup in places. The List2, List3 and List5 converters declare the variable on one line and assign it after the cast, while the others declare and initialise together. Several converters keep an index i that is incremented after its last use. The List5 converter builds count as zero and then adds the length to it. Folding any of that in would mix a naming fix with behavioural edits that each need their own scrutiny. So I leave the declaration style, the counters and the loop shapes exactly as they are and change only the identifier. The existing comments in the List2 converter refer to buttons, content, contentList2 and elems, not to the variable by name, so they stay accurate as written.

There are also no behaviour edges to worry about. Null coalescing to string.Empty stays on every field it covers today. The List3 converter still assigns bean.token to templateToken without coalescing, while the rest coalesce. That difference stays as it is. This work only renames and does not decide whether it matters. The List2 button still falls back to empty token and name when btnRefresh is null. Dialog and H5 still use bean.token as the item's elementToken, with number set to i + 1. The one thing to get right is completeness. Every reference to donor inside a method must be renamed, including the field writes on buttons and items and the return statement, or the file won't compile. Because each variable is local to its execute method, there is no risk of collision with a field or another local named vcnInfo. None of these methods declares one.

While I'm in the codebase there are a couple of similar small clarity fixes in the Lib helpers. A deserialize helper stores its result in a temporary only to return it on the next line, so it can return the expression directly. GetThresholdOfWindowSize stores GetScreenSize() in a variable named normalSize, although it is the actual screen size. Renaming it to screenSize reads better, and the arithmetic stays identical.

As for checking, this is a mechanical rename, so the compiler is the main guard. A build that succeeds confirms no reference was missed. If converter tests exist, they should keep passing unchanged. Where they don't, a simple test per converter that feeds a populated bean and asserts templateToken, the button and item counts, the element tokens and names, and the item numbering would pin the current output. That makes future refactors of these near-duplicate methods safer.

I also want a search for "donor" across the project afterward. A log message or another file may use the same naming. If so, it is worth aligning, but I would check before touching anything outside these converters.